The test for rating a service from the history is named as if it checks that the rating is stored, but it only checks that the service screen opens. Nothing covers what happens when a rating comes too late. The app allows 90 days, but the backend can allow fewer and refuse with "Rating has expired". After such a refusal, the rating popup should still be usable and the add-review button should stay on the service detail page. I want tests that show a valid rating is saved with the right owner and values, and that late ratings are refused by either side without saving anything.

Today J14 opens the first carousel item through `ServicePressedCommand` and only asserts that the command completes and that "KSG 2" appears on screen. Despite its name, it never rates anything and never reads `service_ratings`. The seed data also gives no control over how old Budi's services are. Whether a rating counts as in time therefore depends on fixed dates rather than on the scenario.

I'll add a small data modifier that sets the first service's `service_date` a given number of days before now and sets `rating_days`. The test then owns the age of the service. The history assertion becomes stronger too: it checks the VIN and that `OrderedServices` lists SV0001 before SV0000. For the rating itself I want the path a user really takes. From home, the used coupon opens SV0000, and the arrow steps to SV0001. I'll put that in a helper because both tests need it.

In the happy path, SV0001 is 5 days old against 90 allowed. The review is submitted, the thanks message appears, and after OK the add-review button is gone. The stored row must have owner "uid-id-1", rating "4" and ev_service "1". The second test sets the backend to 3 days while the app keeps 90, so the same 5-day-old service passes the app's check and is refused by the backend. In that case the popup closes and we land back on `ServiceDetailPage`. Then I tap the arrow back to SV0000, which is months old. The app refuses that one itself before calling the backend, and the popup stays open. Both cases show "Rating has expired". The second refusal is the edge that matters: if the first refusal left the detail page or the popup in a bad state, the second attempt would fail.

In `RatingBarViewModel`, the submit path probably hides the rating bar while it works. On a refused path it does not reliably show it again. After an app-side refusal, the popup would then stay open with no bar to tap. So I'll set `IsVisibleRatingBar = true` once the submit logic has finished, including after a possible `PopPopup`. I still need to check whether the hiding happens anywhere else, and whether showing the bar after a successful rating has any visible effect, since the popup is gone by then.

The assertions should pin down three things. The screen left after each refusal, so the test can tell a backend refusal from an app one. That the add-review button disappears only after a successful rating. And that the count of `service_ratings` rows is unchanged after both refusals, meaning only the single row that the seed data probably already contains is still there.